The stage test scenes cannot run vehicle and sniper play. The Long Sword and the ATV Mini prefabs do not exist, nor do their tracer effects or the HUD's crosshair and get-off button. The main camera also gives no reticle position for aiming. Vehicle and sniper code therefore cannot be exercised in a stage. These scenes should supply what that code expects, so it can be tested like the rest of the stage.

Today StageScenes builds the main camera with only a Camera and an AudioManager. The vehicle and sniper aiming code probably reads the reticle position from a ThirdPersonStandardCameraScript on the main camera, so the camera needs one. That component only reports the screen centre, which is enough for these scenes. The vehicle setup also lives in its own VehicleScenes class, and it needs tracer prefabs for the V1 and V2 trajectories that look like the stage's existing ones. StageScenes already has a private Tracer helper. I would rather make it public and let VehicleScenes reuse it, then set a faster FireLineScript speed on the result, than copy the helper.

VehicleScenes' registration still has to be called from wherever the prefabs get registered, and that call site needs a check. A test should pin down that the main camera carries the reticle script. It should also check that the vehicle tracer prefabs come from Tracer with the component it expects in place.